The Edit submenu in the controller's right-click context menu shows two confusing labels. The paste command reads only "Frames", which hides that it pastes, and the metric scale command reads only "mm", which gives no hint of what it does. Both entries need clear labels that say what each action does, so users can pick the right one from the menu.

The context menu setup fills the Edit submenu with remove, copy, paste, crop and metric-scale entries. The copy entry uses Resources.String_EditController_Copy. The paste entry reuses Resources.String_Frames, which is probably a generic "Frames" noun meant for other places, so it reads as a bare noun with no verb. The metric scale entry uses the literal "mm" as its label for toolStripButton_MetricScale_Click, with no description. The handlers and icons are fine. Only the text needs to change.

The cleanest fix would be new resource strings next to the existing String_EditController_* entries. That would touch the resource file and its generated accessor, though, and I want to keep this to the one file. So I'll use the literal labels "Paste frames" and "Metric scale (mm)" for now. Keeping "mm" in parentheses lets users who know the old label still find the entry. These literals skip localization, unlike their neighbours, so moving them into resources later is worth a note. I must not change String_Frames itself, since other code probably uses it. A test, or a quick manual check, should open the Edit submenu and confirm both captions and that each still runs its existing handler.